Saving a project with no end date fails today. The form treats an empty end date as DateTime.MinValue, so any start date that is set is "after" it, and the save is rejected with "La fecha de inicio debe ser menor a la fecha fin del proyecto". The end date should be optional. An empty end date should set no limit on the start date, and the project should save with its end date left null.

The validation compares A470ProyFchIni > A22ProyFchFin directly. An empty end date is held as DateTime.MinValue, so the check fires whenever a start date exists, and its own comment says as much. The fix is narrow: an empty end date means "no end yet", not "the smallest date". So I keep the start-after-end check and also require that A22ProyFchFin is not DateTime.MinValue. I could instead try to keep the value empty so it never reaches the comparison, but the MinValue convention probably runs through the rest of this form, so guarding the check is the least disruptive fix. When both dates are set, the existing message and focus behaviour stay as they are.

Alongside this, the field-clearing code resets the client id's cached text in h18ProyClieId but leaves A18ProyClieId and its null flag untouched. I'm going to clear the id itself to 0 and set n18ProyClieId from it, as A17ProyAreSolId already does. The job test should extend the second post on the returned page to send PROYFCHFIN as empty. It should then assert that the success message appears, that ProyAvance is 60, and that ProyFchFin is stored as DBNull in a single row. The existing DetalleProyecto date assertions should still hold.